The `values` member on the API result wrapper is untyped. Every data-access method reads it as a JArray or a JObject with no compile-time check, so a wrong assumption only shows up at run time. Give it a declared type that covers both payload shapes. Each caller should then state the shape it expects, and behaviour for well-formed replies must stay the same.

Today methods such as the in-store order list, the order detail readers and the take-out list assign `userInfo.values` straight to a `JArray` or `JObject` local. That works only because the member is probably `dynamic`. The conversion is resolved at run time, and the compiler can't tell me which reader expects which shape. I plan to declare the member as a common base that fits both shapes, most likely `JToken`. Once I do, those implicit assignments stop compiling, so every reader needs an explicit `(JArray)` or `(JObject)` cast. I'll keep the existing local types and the downstream `GetValues<...>("[*]")` and `ToObject<...>()` calls as they are, so mapping is unchanged. Wrapping each payload in a new typed model would be a much larger change than this needs.

The compiler will find every caller, including readers in the analysis, employee and member DAL classes. Whatever else breaks still needs a look. One edge case is a reply whose payload has the other shape. A wrong cast throws `InvalidCastException`, where before it was probably a runtime binder error. The methods' catch blocks should still turn that into a failure result, but I want to confirm each method has one. A null `values` gives a null local either way. Tests should pin down that array payloads still map row by row, with an empty array giving an empty page and `IsSucc` true. Object payloads should map as before, and a mismatched shape should produce a failure result, not an unhandled exception.